Enemies fire too often. The opening shot is meant to happen once, firstShot seconds after the enemy is reset. Today that opening-shot path keeps firing on later intervals and ignores the end-of-song cutoff, so enemies keep shooting when they should stop. Each enemy should make its opening shot once only.

In EnemyBehaviors' update, the opening-shot branch only checks whether Time.time - lastShotTime has reached the block's firstShot. Each shot probably resets lastShotTime, and when firstShot is no larger than timeBetweenShots, that check passes again on every later interval. So this branch fires alongside, or instead of, the regular branch above it, skips the end-of-song cutoff, and sets firstShotFired again each time. The flag already exists and is set here, but this condition never reads it. Gating the branch on !firstShotFired is the smallest fix, and it leaves later shots to the interval branch, which does respect the cutoff. I would rather not reshuffle the timing comparisons.

I need to check that firstShotFired is cleared when the enemy is reset or returned to the mine pool. If it is not, a reused enemy would never take its opening shot. A test should reset an enemy with firstShot at or below timeBetweenShots and check three things: exactly one opening shot, regular shots after that, and no shots past the song cutoff.